In the gem scene, picking up the gem should show "Gem: +200" in the on-screen message text. Today the pickup finds the first Text object in the scene, which may be the wrong one, such as the score's text. The message should reliably land in its own message Text.

Scene 3 currently creates a "Message" Text at the very top, before the ground and player, and later the Score gets its own Text as sText. The pickup fills its iText in Start by calling FindObjectOfType<Text>, so which Text it gets depends on lookup order. That is fragile, and the test relies on that same ambiguity by checking Find<Text>(). I'd rather wire the message Text straight into the pickup: keep the result of Trigger<pickup>, then set both message and iText, with iText coming from Add<Text>("Message"). The pickup's Start should then fall back to FindObjectOfType only when iText is still null, so other scenes that don't assign it behave as before.

Because the Message text is now created after the score's Text, the test should read the last Text in Object.all instead of Find<Text>(). It should pin "Gem: +200" there and "Score: 220" on sText, so the two texts stay distinct.